Installing an add-on copies its folder into the add-on folder under the add-on's name. A name containing path parts such as "..", separators or a rooted path makes the copy land somewhere else. Such add-ons should be refused, leaving nothing changed.

Today `Install` returns false only when the same or a newer version is already installed. Otherwise it copies the manifest's folder to `Path.Combine(AddonsFolder, addon.Name)`. The name probably comes from the manifest on the USB disk, so it can be anything. With "..\x" the copy escapes the add-on folder. With a rooted path, `Path.Combine` drops `AddonsFolder` entirely. With "a\b" the copy goes into a nested folder that nothing else expects.

Rather than listing forbidden characters, I resolve the target with `Path.GetFullPath` and require its parent directory to equal the fully resolved `AddonsFolder`, with trailing separators trimmed and compared case-insensitively. That covers "..", rooted names and separators in one rule. An empty name, or ".", resolves to `AddonsFolder` itself, whose parent differs, so it is refused too. I copy to that resolved target and update the summary to match. Tests should check that "..", "..\x", a rooted path and "a\b" return false and copy nothing, and that a plain name still copies into its own folder. Callers that handle a false return still need a look.